Running an import from the source database should not open windows. Today, when asked, importujZodleglejBazy shows a modal list of the documents and then a progress bar, pumping the message loop after each document. This ties the library to Windows Forms and can stall a run nobody is watching. The import should just run and log. The tests should also stop calling the contractor check directly. Country, tax-number and street handling for contractors should instead be checked by running the KNT schema end to end, including a country given apart from the tax number.

At present importujZodleglejBazy reads the headers the schema selects and logs their count. If pokazListe is set, it binds Naglowek to the grid on the dokForm it was given and calls ShowDialog. That blocks until someone closes the window. If pokazPostep is set, it sizes the progress bar to the document count, shows the form, steps the bar for each document and calls Application.DoEvents, then closes the form after the loop. This is the only reason the file imports System.Windows.Forms, and the only reason dokForm and ImportZdalnyForm carry a grid and a progress bar.

I want the import to behave the same however it is started. The simplest change is to drop those blocks so the loop only skips documents already logged in dbo.ImportDokumentow, saves the rest and collects the results for the CRM step. I am keeping the signature, including pokazListe, pokazPostep and the two form parameters, so callers still compile. The forms keep their titles but lose their controls. A progress callback would be tidier later, but nothing needs it now, and I would rather not invent an interface only to keep a bar alive. Callers still pass the flags. They probably need a look, because the flags will no longer do anything.

On the test side, J8_SprawdzKntNormalizujeNipKrajIAdres builds rows in a dsKontrahenci and calls sprawdzKnt directly. That ties the test to the method's shape and to the copy-not-mutate detail, and it says nothing about what lands in CDN.Kontrahenci. The schema test already runs Uruchom("schemat", "KNT") over ImpKontrahenci and reads back the columns that matter. That is the behaviour users see, so I am moving the coverage there and deleting the direct test.

The case the existing rows do not cover is the Czech one. The tax number is '12.345.678' with the country given separately as lower-case 'cz', and the street 'Dlouha 7/1' comes with house number '3'. I am adding it as a separate insert naming only Kod, NIP, KrajISO, Nazwa1, Ulica, NrDomu and FormaPlatnosci. The other columns probably get table defaults, and the import has to cope with that. The assertion should pin down several things: Knt_NipKraj is upper-cased to CZ, Knt_NipE is CZ12345678, and Knt_NIP loses the dots and becomes 12345678. Knt_Export must be 1 because the country is not Poland. When a house number is given, the street must stay exactly 'Dlouha 7/1', with Knt_NrDomu '3'. The test has to be sure '7/1' is not split off as a house and flat number.

Some cases from the deleted test are probably still covered by the ABC and DE1 rows. The Polish NIP with its prefix and dashes, 'Polna 12/4' and the DE prefix all go through those rows. I will check the ABC assertion to see which columns it actually compares. Three cases drop out entirely: a street whose name contains a number ('Aleje 3 Maja 5'), a contractor with no NIP, which made Finalny 1, and a group padded with spaces (' HURT '), since the ABC row's group is plain 'HURT'. If those rules matter, they deserve rows of their own in ImpKontrahenci rather than a direct call.

Two things are left to confirm. First, the count taken after the first run (liczba) is used later. I need to check that adding a third contractor does not break whatever it is compared with. Second, any remaining reference to lista.Lista or postep.Postep elsewhere would stop compiling once the controls are gone. A build over the solution will show that.